In the bill page, double-clicking a ration in the ration navigation pane while a ration row is focused, such as the one just added, nests the new ration under that ration instead of beside it under the same bill. A ration beside a focused ration should join the same bill, so several rations can be added in a row without refocusing the bill each time.

Right now Workspace_InvokeDataChanged chooses the target list from the focused item's XmType. Anything that isn't Dex or FzDex counts as a bill and receives the ration as a child. A Dex or FzDex row makes the ration go into its parent's XmItems, or into the catalog when there is no XmItem parent. The trouble is that a ration created from the navigation pane is a plain new XmItem with only BH, MC and DW set. Its XmType is probably not Dex, so once it is focused it is treated as a bill, and the next ration lands inside it. Setting the type on creation would fix only this path, and rows could still arrive with types the check doesn't expect. What actually tells a bill from a ration in this view is its position in tlItems. A top-level node is a bill, and a node under another is a ration. So I take the owner from the focused node's ParentNode through GetTagByNode, and fall back to the focused item itself when there is no parent. With nothing focused, the ration still goes to the end of _catalog.XmItems. The doc comment needs to say this.

The test should focus the new ration and add a second one. Both must end up under the same bill, in order A4-2 then A4-1. Undo now takes two steps, one per addition.